A parameter set loaded from a file is not marked as coming from a file, so the editors treat it like a new set and do not keep its programs. Its programs also lack their slot numbers and active state. A loaded set should behave like one read from the device.

Today, when a plug-in is present, the loader reads the object and hands it straight to FinalizeDeviceParameterObjectFromPersistence without setting any source. The editors probably take that as a fresh set and drop its programs. I will set Info_Source_Current to EBCPParameterSource.File before the finalize call, because the plug-in's finalisation probably depends on the source. The cast to IBCPDeviceParameters is already used there. In the program loop, ReadObject fills each program from its section, but nothing sets its ProgNo to the slot index. IsActive is also never set, so it probably keeps its default.

I will look up ProgNo through GetProperty with a null-conditional, so program types without an int ProgNo are still handled. A program becomes active only when the file contains its section key. Missing slots stay inactive. A test should load a file whose programs sit in some slots and check three things: the source is File, each ProgNo equals its slot index, and IsActive is set only for slots whose section is present.